Table lookups currently name their tables through several different enums: eTableId here, TABLE constants in the summon list item, eGameTable in the send-aquarium window. The wanted outcome is that every lookup uses one shared table enum, eTable, so the UI code stays consistent and keeps compiling as new tables are added.

The mini summon item looks up its SummonRow with eTableId.Summon, then the FishRow for that row's summonFishId with eTableId.Fish. Sibling code names the same tables as TABLE.SUMMON/TABLE.FISH or (int)eGameTable.Fish, and the new aquarium and sell code already uses eTable.Aquarium, eTable.AquariumSlot, eTable.Fish and eTable.Crew. Three spellings for one table identifier make the code hard to follow. If eTable becomes the only enum, the older names probably stop compiling.

In this file I only switch both calls to eTable.Summon and eTable.Fish. Lookup order and the use of summonRow.summonFishId stay as they are. I don't add a wrapper or alias for the old names, because the aim is one name everywhere. Other call sites still have to be converted, and I still need to search for any leftover eTableId, TABLE or eGameTable use. Member names differ in case between the old enums (SUMMON versus Summon), and the numeric values may differ too. A test should check that the summon and fish rows still come back non-null for a known summon id.